Several edit dialogs build a DataGridView at runtime by binding it to a DataTable and then adding columns one at a time. Some of those columns are set to auto-size to their cell contents. On Mono, this setup goes wrong. The grid tries to size columns while they are still being added, before the existing rows have a cell for the new column. So opening these dialogs under Mono can fail or lay out badly. The grids should build cleanly on Mono and still end up with columns sized to their contents, as they do on .NET today.

In this task-relation grid, the setup clears the columns, binds to the table through BindGridToTable, and then adds the columns. Before each add, colTaskRelationMode and colTaskRelationType already have AutoSizeMode set to AllCells. colDirection gets AllCells only after it is added. The grid's own AutoSizeColumnsMode is never touched here, so whatever the designer set stays in force. Because of that, each Columns.Add can trigger a content-based size pass. Under Mono that pass runs before the new row has the cell for the column just added. That is the mismatch I need to remove.

The fix is to keep any sizing from running until every column exists. Right after Columns.Clear, I set GRD.AutoSizeColumnsMode to None. I also move each column's AllCells assignment to just after its Columns.Add, which matches what colDirection already does. Once the last column, colDirection, is added, I switch GRD.AutoSizeColumnsMode to AllCells, so a single sizing pass runs over a complete grid. I place that switch before the BeginLoadData/EndLoadData bulk load, so it takes effect before rows arrive. I want the reason on record, so I put a short comment next to the None assignment explaining Mono's per-add sizing.

I could drop AllCells entirely or size by hand after loading. That would change how the grid looks on .NET, where things work today. Deferring keeps the end state nearly the same: the same columns are AllCells and the grid mode ends at AllCells. The exception is that, if the designer had set a different grid-level mode, it now ends up as AllCells. I also need to keep the existing ordering of binding before adding columns, which the comment explains. MinimumWidth on colTaskRelationType still applies as a floor. Columns with no explicit AutoSizeMode default to NotSet and so inherit the grid's AllCells. That is probably fine, but it is worth a look. Where a column uses Fill, its own setting overrides the grid mode.

The same pattern exists in the other edit controls: the child item grid, the baseline snapshot grid, and the calendar availability grid. Each needs the same treatment: None after Clear, per-column AllCells after its add, and AllCells on the grid after the last column. A test should open each dialog on Mono with existing rows and check that construction doesn't throw. It should also check that the AllCells columns end up sized to their content and that MinimumWidth values are still honoured.